The buffer-handling code compares the result of re-queuing a buffer against a bare 0xFFFF literal in two places, so readers cannot tell what that code means. Both checks should use the SDK's named result code, keeping the comments accurate and the meaning obvious.

Two spots compare `_stream.QueueBuffer(...).Code` against the literal 0xFFFF. The first is the mismatch path, where `_frameKeyToIndex[rawFrame.UniqueKey]` differs from `buffer.ID`; there the method returns false if the code matches. The second is the unlock path, which throws "Enqueue buffer failure" if the code does not match. The comments explain that this value is what the class treats as a successful queue, but the number gives no hint of its meaning. Since `PleoraResultCodes` already defines a `PENDING` member, I will compare against `(uint)PleoraResultCodes.PENDING` instead. The cast is probably needed because `Code` is an unsigned value and the enum is not.

This is meant to be a pure rename, so I need to check that `PENDING` really equals 0xFFFF. If it does not, behaviour changes quietly. I will also reword both comments so they name PENDING rather than the number. A test should pin down both paths. In the mismatch path, a PENDING result must return false. In the unlock path, any code other than PENDING must still throw.